The beta debug export picks its clip windows with hard-coded sample counts, written two different ways: a last-minute fallback and twenty seconds around each marker. If the recording sample rate differs, clips come out the wrong length. Windows should follow the recording's actual rate.

Right now the fallback range with no valid markers starts at end minus 240L * 12000 samples. The marker ranges use plus or minus 20L * 48000. The first product equals 60 seconds at 48 kHz, but it is written as if the rate were 12000. Both assume one fixed sample rate. I'll express both as seconds times BetaRecordingSession.Rate: 60 for the fallback, 20 on each side of a marker. The clamping to start and end, the dedupe and sort of markers, and the merge of overlapping ranges stay as they are. If Rate is 48000, which is probably the case, the clip lengths don't change. They just stop drifting if the rate ever changes.

In the same spirit, the controller passes a literal 200000000L byte cap into Export. I'll move that cap onto the export class as MaxBytes so the budget lives next to the code that enforces it. Tests should check that with no markers the range is max(start, end − 60·Rate) to end. They should also check that each marker window is clamped to [start, end] and spans 20·Rate on each side, and that ranges that touch or overlap still merge.